The shared table class that the engine and its report code build on has a public surface of unreadable member names such as AeY4kY, Aeqz5zq, Aeq4xB2j, AeKyB and AejXQ. Nobody can tell from a call site which member holds headers, type codes or row counts, or which method appends rows, merges by keys or compacts. There are also redundant second names for the same text, number and date storage. I want the main members to have descriptive names, with one name per thing and no change in behaviour, so the table code and its tests can be read and reviewed.

Today aeTable keeps its headers in AeY4kY and its type codes in Aeqz5zq. The type codes are 0 for header only, 1 for text, 2 for number and 3 for date. The row count is Aeq4xB2j, and the per-type storage sits in Ae2q7qXq, Ae6wx5q and AeQ2qJX. On top of those, AeqJ1x5j, AeG7zV and AeQ2jjb are expression-bodied aliases that return the same three dictionaries. The operations are just as opaque. Ae2g9qK adds a header-only column and AeKyB appends another table's rows. AeqZ1jk merges by key columns under a prefix, AeQzbq inserts a text column, and AejXQ compacts. Ae1vb0x, AeyWw and AeYw3y read a column as numbers, text or dates, and AeqZqW replaces a column. The static helpers Aeq9k3g9b and Ae2q3g1k6b parse numbers invariantly and dates by exact format. The behaviour is fine. The names are what hurt: the sorting code and the option handling read like noise, and even the class summary says every column is "Aeq4xB2j long".

What I'll do is rename each member to say what it holds or does. That gives Headers, Types, RowCount, Texts, Numbers, Dates, StampTexts, Title and Error. The operations become AddHeaderOnlyColumn, AppendRows, MergeByKeys, InsertTextColumn and Compact. The readers become ColumnAsNumbers, ColumnAsText and ColumnAsDates, and the writer becomes ReplaceColumn. Accessors such as ColumnType and ColumnName get plain names too, along with the parsing helpers and the private padding routine. No logic changes. Every body stays as it is and only its identifiers change.

The code itself suggests another route. I could keep the old names as forwarding aliases, the same way AeqJ1x5j already forwards to Ae2q7qXq, perhaps marked obsolete. I'm choosing not to. Those aliases are the problem in small: two names for one live, writable dictionary. So I'll drop the three existing aliases and have callers use Texts, Numbers and Dates directly. One caution is that the summary says the connector knows this class as Aeq1qXK. I still need to check whether anything outside the compiled callers reaches these members by name, through reflection, serialization or string lookups, because such uses would break silently.

The ripple is wide but mechanical. The sort routine in belveVia reads Headers.Count, ColumnType, ColumnName, RowCount and Texts. The date-grouping path calls InsertTextColumn and AppendRows. The Engine column-selection option uses Headers, Types, RowCount and AddHeaderOnlyColumn. The doc comment on the class has to change as well. A few per-type copy helpers, such as Aeg5vx, Ae9yzw and Aeg7vB, keep their current names in this pass. That leaves some opacity, but it keeps the scope contained.

The main risk is a wrong mapping, for example swapping Texts with Numbers or pointing a reader at the wrong storage. The compiler won't catch that if the types happen to line up, and the text and number readers do differ in type. So the existing tests should keep exactly their assertions and swap only the names.

Those tests pin down the behaviours that matter. Appending to an empty table copies headers and types. Appending a table whose typed columns differ by position turns that column to text (type 1), pads missing cells with nulls and adds extra columns. Merging by keys prefixes non-key headers and aligns rows on the union of keys. Inserting a column shifts later columns' types and storage. Compacting drops rows that are empty apart from null or blank text and keeps the header-only column's type 0. Parsing stays invariant under a comma-decimal current culture. The date column reads back as an OADate number and as ISO text. Replacing a header-only column with text makes it type 1 full of nulls. If all of that still passes under the new names, the rename is faithful.